When a call to the application server times out, the client bridge quietly sends the same request again after reconnecting. For AS_ApplyUpdates and EjecutarSQL the server may already have run the first request, so the retry can apply a delta or run a statement twice. A timeout or communication failure during login also comes back as success, so a dropped login is never reported. Replacing the server address also leaves the old channel open. A timed-out write should fail visibly and never be repeated, login failures should be reported, and old channels should be closed.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the fresh channel, returning its result as if nothing happened. A timeout only means the reply did not arrive; the server may well have applied the delta or run the statement. Resending therefore risks a duplicate write. I keep the reconnect, since later calls need a working channel, but instead of retrying I throw a COMException built from the exception's type name and Message, the same kind of error callers already get from the general handler. Retrying only read-only calls was an option, but these two are writes, so the only honest outcome is to fail and let the caller decide.

The login method catches CommunicationException and TimeoutException and returns 0 with p_data_out set to 0 and the text in p_txtError. Its own comment says InicializaServer treats only a result of 1 as a failed login, so a lost login looks successful. Returning 1 from both handlers makes InicializaServer report it; the comment needs rewriting to match. Set_Appserver replaces com with a new channel each time and never closes the old one, so I abort the previous channel first, guarding the null case for the first call.

Tests should wrap the bridge's channel in a proxy that forwards the first call to the server but then reports a TimeoutException, simulating a lost reply. For AS_ApplyUpdates the call must throw a COMException, and reading the records afterwards must show the new record exactly once. EjecutarSQL must throw the same way. A second connection opened before a server restart should get 1 from ProgramLogin afterwards.